Saving the kaku rates to the temp copy and restoring from it does not yield an independent snapshot. The temp list and the live list end up holding the same inner lists, so a later change to one also changes the other. Each side should own its own data, so that a restore really rolls back.

Right now, copying into t_charaKakuList and restoring back with CopyFromTempRate each clear the outer list and then add the inner List<int> objects directly. Only the outer list is new. The inner lists are shared, so any edit to an element of charaKakuList after a save also changes the saved copy. A restore then gives back the already-changed values, and the snapshot does nothing. The doc comment even says the lists are moved by reference, which states the bug outright.

The fix is to wrap each inner list in new List<int>(val) in both directions, and to change the comment to say the lists are copied. Since the elements are ints, a shallow copy of each inner list is enough. Other tables in these methods, such as knowTable, are handled separately and probably need their own check. A test should save, change an inner value, restore, and expect the old value. It should also confirm that later edits to the live list leave the saved copy unchanged.